The coroutine that displays the cloner unit during a resurrection is named as if it showed a user. The name misleads anyone reading the resurrect code, because what gets pulled and shown is the cloner unit. The name should match what the coroutine actually does.

The coroutine in question reads transform.position, pulls a clonerUnit instance from PoolManager.Instance at that position with Quaternion.identity, and then goes on to work with currentCloneUnit. Nothing in it deals with a user. Its name, ShowClonerUser, is either a slip or an older term, and it sits awkwardly next to fields like clonerUnit. I'm renaming it to ShowClonerUnit so it fits the vocabulary the rest of the class uses. The behaviour stays exactly the same.

The only call site I know of is StUsed, which starts the coroutine with StartCoroutine before clearing guy.isTryResurrectSomeone and setting views to Views.none. That call has to be updated along with the rename. The call passes an IEnumerator directly, not a string name, so the compiler will catch any reference I miss. Still, I should grep the project for a string-based StartCoroutine("ShowClonerUser") or a StopCoroutine by name, because those would break silently. No new test is needed; the existing resurrect flow should keep spawning the cloner unit as before.